The main-menu test only checks that, after the first chase finishes, the dog is placed back near the start (x below 14). It never checks that the dog actually runs during the chase, or that the new pair starts moving again. A dog frozen at its spawn point would still pass. The test should prove the chase moves forward, restarts from the start, and keeps going.

Right now the menu test grabs the MainMenuDog once into a local that is never read. After a 9-second wait it checks that the single dog's x is under 14. That bound does not separate a dog that restarted from one that never moved. I want the test to measure the motion itself. I record the hero's x before the first 2.5-second wait and require it to have moved more than 5 units. After 8 more seconds the x must be below that chased value, which shows the run ended and a new pair began back at the start. One more second later it must have moved on by more than 2. The restart and the renewed running are both part of what the chase should do, so both get checked.

The dog has to be looked up again each time because the new pair brings a new MainMenuDog object, and a cached reference would point at a stale or destroyed one. So I add a small helper that calls FindObjectsOfType<MainMenuDog>().Single() and returns its transform. Single() also confirms that only one dog exists at each sample. The margins of 5 and 2 are loose on purpose, so the test pins direction and restart without depending on exact speed.